The launcher has no single list of builds that puts what the download index offers next to what is actually on disk. Users cannot see at a glance which versions are installed, which are half-downloaded, which are marked broken, or which are installed but no longer listed by the index. They also cannot tell whether a newer build than the newest installed one is available. The wanted result is one list, newest first, covering every version from either source, with each row's state clear and the newest index build flagged when the install is behind. This should still work when no index is available.

The row-level pieces already exist: `BuildVersionDescendingComparer` orders versions newest first, `BuildRowModule` turns a row into text, and the button logic switches on `BuildState` tags. What is missing is the step that builds the rows from the index and the three disk sets (installed, incomplete, broken). I am adding a static `merge` that takes an optional `Index` plus those three sets and returns a `BuildList`. I keep it a pure function over sets so it is simple to test. Disk scanning and locking stay with the callers.

The version set is the union of the index's versions (paired with their `IndexVersion` entries through `IndexVersionPairer`), the installed set and the incomplete set. Each version's state follows a fixed priority. Broken comes first. Then installed, which splits by whether the index lists the version: `Installed` if it does, `LocalOnly` if it does not. Then incomplete. Anything else is `Available`. The broken set only decides a row's state and never adds a row, so I still need to confirm that a broken mark always belongs to a version in one of the other sets. This moves `Available` to mean "listed but not on disk", so the label and can-act switches elsewhere move to `Installed` and `LocalOnly`. Under the new meaning `Available` falls through to "Download".

Lagging is true only when both the index's latest (`gum`) and the newest installed version exist, and latest compares strictly greater. With no index, or nothing installed, the list is not lagging. Only the row equal to latest is marked new, and only when lagging. Tests should cover these cases:
- no index, with local builds showing as `LocalOnly`
- broken winning over installed
- an incomplete-only version
- an equal latest and installed giving no lag
- an installed build newer than the index giving no lag
- descending order of the rows